In the internal movement screen, once an origin location is chosen, the list of lines that can be moved comes up empty, and scanning an LPN does nothing. Operators cannot move stock between locations. The list should show the lines whose stock sits at the selected origin and has not already been moved on. Scanning a handling unit's LPN should pick the matching line and move it from the available lines to the selected ones.

Today the step that follows choosing an origin location builds `documentLines` as an empty list, so the dialog never has anything to offer. `ProcessBarcode` has an empty body, so scanned LPNs are thrown away. To fill the list I fetch document lines through `_documentLineService.GetAllAsync`. I include Product, UOM, DocumentLineAllocations and each allocation's DestinationHandlingUnit, because the grid needs product and UOM and barcode matching needs the handling unit identifier. A line is a candidate when any of its allocations has a DestinationLocationId equal to `SelectedOriginLocation.Id`. I drop a line if some other line points back at it through OriginDocumentLineId, since that means it has already been moved. This filters in memory over every line, which is simple but probably heavy on large data. A query filtered by location would be better if the service supported it.

For scanning, I look in AvailableLines for the first line with an allocation whose DestinationHandlingUnit.HandlingUnitIdentifier equals the scanned value. I move that line to SelectedLines. Null allocations are treated as empty. An unknown LPN, or one already selected, does nothing. Tests should pin the location filter, the exclusion of moved lines, and both a matching and a non-matching scan.